After each typed input line, the frame-loop runner prints the elapsed time, the player position, the log and GUI draws. It does not show which objects the player is near or which objects have been deactivated. When stepping through a scene by hand, I have to guess whether an interaction is in range or whether something got switched off. I want both listed in the per-line output.

Right now the report after each line prints the time, the player position, every Engine.log entry and each GUI.drawn item, and nothing else. Proximity and activation are exactly what I end up debugging when I move triggers around, for example the tunnel event trigger and the player start in the enemy test. Without this, I have no quick way to confirm from the console that the player reached something tagged "nearObj" or that an object went inactive.

I'll keep this in the same report method. I'll filter Engine.objects twice: once for objects whose tag is "nearObj", once for objects with activeSelf false, and print each group's names on one comma-separated line. To keep the output short, each line is skipped when its group is empty. Since these lines are printed after the log is cleared, the order is log, then near/inactive, then gui. The filter goes through Engine.objects directly, so it probably covers everything the engine tracks, including children. I'll still check how inactive objects are stored there.